The predicted-recipe conversion no longer matches the native `PredictedRecipe` layout. The native struct now exposes ingredient amounts, component concentrations, a colour fit, an optional contrast fit passed by pointer, and a residual. The old colour, delta_w, deviation, recipe code, opacity, contrast and list of colour fits are gone. The managed DTO has to reflect the new result shape so callers get correct recipe predictions again.

Right now `ToDto` on `PredictedRecipe` reads `ingredients`, `color`, `concentrations`, `delta_w`, `deviation`, `recipe_code`, `opacity`, `contrast` and a `color_fits` list. It passes them to the `PredictedRecipeDto` constructor under those names. The native struct has been reshaped. The mapping now has to read `ingredient_amounts`, `component_concentrations`, a single `color_fit`, a `contrast_fit` and `residual`. The DTO constructor parameters probably follow the native snake_case names, as the neighbouring converters now do (`ingredient_id`, `error_message`, `calibration_samples`). So I use those names as the named arguments.

`contrast_fit` is the tricky one. It is a `nuint` pointer, not an inline struct, because the contrast fit is optional. I follow the pattern of the substrate-calibration converter. The method becomes `unsafe`. A zero pointer maps to null, and otherwise I dereference it as `ContrastFit*` and call its `ToDto`. This assumes `ContrastFit` and `ColorFit` have `ToDto` extensions and that the DTO's contrast parameter is nullable. Those still need a check.

A test should cover a recipe with a null contrast pointer and one with a populated contrast fit. It should also confirm that ingredient and concentration lists convert, including when they are empty.